After a player wins the final level of a track (basic level 10 or jet level 10), asking for the next level should not produce a scene name past the end of that track. It should replay the last level instead, so players are never sent to a missing scene.

Level scene names come from the track and the level number. Basic levels map to "Level01" through "Level10", and jet levels are offset by ten, so jet 3 becomes "Level13". The existing test only calls Next_Level without a win, so it checks that the current level's scene name is produced. My guess is that a win advances the level number. On the tenth level that would give "Level11" for basic, which is really a jet scene, or "Level21" for jet, which probably does not exist. I need to confirm this in the manager's win and next-level handling.

I plan to clamp the advance at the track's last level. I prefer that to wrapping around or switching tracks, because replaying keeps the player in the mode they chose. I still need to check that the manager and any level-count constant agree on 10 levels per track. The test gains a won flag that calls Win before Next_Level. It pins that basic 10 and jet 10 stay on "Level10" and "Level20" after a win, and it keeps the non-win cases as they are.